Several test classes each carry their own copy of a helper that opens a connection through BD.ABD, binds @P0, @P1… parameters and fills a DataTable. These copies drift apart: some turn Nothing into DBNull and some do not. The tests should share one query helper so that every test class queries the database the same way.

Right now RecepcionDevolucionTests keeps an instance field for BD.ABD and a private Consultar. That Consultar opens a SqlConnection, adds each value as @P plus its index, fills a DataTable and closes the connection in a Finally. PantallasTests, OrdenTrabajoFormTests, DatosTests and MaestrosTests each have a near-identical shared copy. RangoTests has an Ejecutar that runs ExecuteNonQuery. The module helper LeerTabla is the only one that maps Nothing to DBNull.Value. I am deleting the local copies, so calls to Consultar resolve to a single shared helper. LeerTabla now goes through funcion.Consultar and returns an empty table when no table comes back.

In this file I remove the ser field together with Consultar. The class should use nothing else from it, but I still need to confirm that no other member touches ser. I prefer one shared helper over patching each copy, because a single place keeps the parameter handling and connection lifetime consistent. A test should check that existing parameterized reads still return their rows. It should also check that a Nothing value binds as NULL.